The record builder that produces OBJ records (record number 93) still reads its byte buffer's size through `Count`. The other record builders are moving to a single byte-writer API that reports size as `Length`. This builder needs to match so the project builds consistently and writes the same OBJ record bytes as before.

Both OBJ-building methods in BiffRecordBuilder fill `bklList` with AddRange and then prepend a 4-byte header. First it inserts the payload size, taken from `bklList.Count` and cast to ushort. Then it inserts the record number 93 ahead of it. Other records such as ObjectRecord, ValidationRecord and SheetRecord are switching to a uniform writer surface: AddRange, InsertRange, Length and ToArray. `bklList` is probably the same writer type, so `Count` no longer fits and the size should come from `Length`. I'll change only that property read. Rewriting the builder onto a raw List<byte> would diverge from the rest of the codebase.

The order of operations matters. The size has to be read before either header insert, so it covers the payload alone and not the four header bytes. That order stays as it is. The second method's payload carries no data bytes, per its comment, so its size is just whatever precedes that point. A test should build both OBJ variants and check three things: bytes 0–1 decode to 93, bytes 2–3 equal the total array length minus 4, and the output is byte-identical to what the builder produced before.